Several gametime helpers store a result in a temporary local and then return it, with stray blank lines between. Other small clutter sits alongside, such as redundant casts and vague point names. Tidy this so the methods read plainly, without changing any returned value.

Today the method that builds a Gametime from an mm:ss string assigns it to gT and then returns gT. GetPeriodFromMMSS stores CalculationHelper.GetPeriodFromMMSS(mmss, this) in periodOut, follows it with empty lines, and then returns it. GetAbsoluteSecondsFromMMSS does the same with FromMMSS(mmss).Seconds.Value. None of these locals is read again, so returning the expressions directly behaves the same. That includes the case where Seconds has no value, which still throws at the same point.

The same cleanup belongs in the period calculation helper. There the explicit decimal casts on PeriodLengthInSeconds and OvertimeLengthInSeconds can go, because the numerator is already decimal. Whether that keeps decimal division depends on those properties being integral or decimal types, so I need to check their declarations first. In the shot-distance code I rename point1 and point2 to leftGoal and rightGoal. I also drop the int casts on RinkXCoord.Value and RinkYCoord.Value, which probably stops fractional coordinates from being truncated, so I should confirm those value types. Tests should pin down period and absolute seconds for regular, overtime and shootout times, and check distances for non-integer coordinates.